Collapsed ribbon groups are meant to be a fixed 40 units wide, scaled for the display's DPI. The scaling goes through a float-based overload with an explicit cast of the ribbon's DPI. This call should use the integer-DPI scaling path instead, so collapsed widths are computed the same way as other DPI-scaled sizes.

Right now collapsedBounds is built from fullBounds' X, Y and Height. Its width comes from ApplicationRenderer.Scale(40, (float)RibbonBar.DeviceDpi). The cast hints that Scale takes a float DPI, while DeviceDpi is an integer. A float path can round differently from the other places that scale by DeviceDpi, and the cast at each call site adds noise. I'm switching to ScaleD, which probably takes the DPI directly as the control reports it. I'll confirm its signature and rounding in ApplicationRenderer, and check that it returns an int that fits the Rectangle constructor. I'm not keeping the float overload with a different cast, because the point is to share one DPI-based helper.

Other call sites that cast DeviceDpi to float probably need the same treatment and still need a look. The comments about empty groups getting empty bounds and the dialog-button widening don't change. A test should pin down that at 96 DPI the collapsed width is exactly 40. It should also check one higher DPI, such as 144, against what ScaleD is meant to return there, and confirm that X, Y and Height still match fullBounds.